The podcast plugin has several misspelled identifiers that make the code harder to read and search. The most visible is in the download agent: the private field holding the main module reference is spelled "_mainMudule". Similar typos exist elsewhere in the plugin's common and command code, such as a "targer" parameter and a "zonePostion" local. These names should be spelled correctly so the code reads cleanly and searches for the intended words find them. Behavior must not change.

In PodcastDownloadAgent the IMainModule passed to the constructor is stored in a private field called _mainMudule. The field is assigned once in the constructor. It is then read in two places during post-download processing: the audio branch calls GetAudioMetaData and the video branch calls GetVideoMetaData. Both use the downloaded file's path to fill in duration, media type strings and, for audio, the DRM property. The misspelling has no effect at runtime. It only hurts readability, and anyone searching for "_mainModule" would miss it.

The fix is a plain rename to _mainModule at the declaration, the constructor assignment and the two metadata calls. The field is private, so no code outside the class can depend on its name. I still want a quick search of the project for "_mainMudule" in case a partial class or reflection-based access uses it; that is unlikely, but I should check. I'm choosing a direct rename over wrapping the field in a property or restructuring the constructor because the goal is cosmetic, and adding indirection would make the cleanup larger than needed. The rest of the constructor stays as it is, including the collection-changed handler wiring and the loop.

The same sweep covers sibling typos. The ChangedPositionArgs constructor parameter "targer" becomes "target"; C# callers can pass arguments by name, so I should check that no caller uses "targer:". The local "zonePostion" in GetLocalDateTimeFromRFCString becomes "zonePosition". No new tests are required since logic is untouched. The existing download and RFC date-parsing behavior should keep passing, which confirms the rename changed nothing but spelling.